Upgrading an R38 setup to R39 fails outright when a time-of-flight diffraction group has a context with fewer than two gates, because the conversion throws. Such setups should upgrade cleanly, with their existing gates kept as they are, instead of aborting the whole conversion.

In the diffraction branch of the R39 conversion, after ConvertTofdGates, the code records a GateUpdates entry from gateSetups[1]. That reads list position 1, not the gate whose ID is 1. A context with one gate therefore throws ArgumentOutOfRangeException. A context whose gates are ordered differently would quietly record the wrong gate's Start and Width. The existing comment already admits this. The intent is clearly the gate with ID 1, so I look it up by ID with FirstOrDefault and add the tuple only when that gate exists. I prefer this to a Count guard because a Count check would still pick by position.

Behaviour shifts slightly. A diffraction context with no ID-1 gate no longer adds an entry, so a group made only of such contexts leaves GateUpdates empty and probably skips ConvertOutputSetup. The comment needs rewording to match. A test should upgrade a diffraction group whose single context holds only a gate with ID 0 (Start 500, Width 2000). It should assert that the upgrade succeeds and that this one gate comes through with those values.